The reference manager's UI tests stop at adding a book and formatting it. Several everyday flows have no coverage. These include adding a journal article with a page range, editing a reference, deleting references after the confirmation prompt, rejecting a bad ISBN, completing saved author names, associating a reference with an assignment, browsing the citations tree by type and by class assignment, and copying citations to the clipboard. Regressions in any of these would go unnoticed. I want end-to-end tests that drive the real forms and menus for these flows and check both what is stored and what is shown.

Today the test helpers cover a narrow path. Fill finds the labelled control by its heading and then sets it in one of two ways: it calls TrySetDate on a FuzzyDateParser, or it writes to the first text box it finds. AddReference fills the fields on AddReferenceForm synchronously and then posts a click on btnSave. Select finds a grid row only by looking at columns 2 and 3, and it uses First, so a missing title throws instead of reporting that it isn't there. None of this is enough for the new flows.

Pages are the first gap. The "Pages" field is a PageRangeEditor, and writing to its first inner text box would only set the start page. Fill needs a PageRangeEditor branch that splits the text on '-' and sets StartPage and EndPage. If there is no dash, EndPage should be empty. I also suspect the editor's page bindings need a binding context before it is parented. That belongs in the other file: BindingContext there is overridden to come from Parent, or null until the editor is placed. This test should show whether the pages actually reach Page_start and Page_end.

The ISBN case changes how AddReference has to work. Some fields show a message box while they are being filled. With the current shape the fill runs synchronously inside the form-opened callback, and I believe the Answering machinery can't respond to a dialog raised from inside that callback. So I'll move the whole fill-and-save into a BeginInvoke, which runs it after the timer's tick, and click Save directly inside it. With that in place, filling "ISBN" twice (a wrong value, then a right one) should produce the "Invalid ISBN: ISBN must contain exactly 10 digits" message and then keep the valid number. I'll compare through ISBNValidate.strip because the stored value may carry dashes.

For grid lookups I'll add RowOf. It scans every column and returns 0 when nothing matches, which lets me assert that a row is absent after a delete or under a type node that shouldn't list books. Select will then use RowOf. A Stored helper will read the row back through BiblioDB by title, using SingleOrDefault so that deletion can be asserted as null. Titles get a GUID fragment so runs don't collide with data left in the shared database.

Author completion needs real key events, because the AuthorsTextBox reacts to OnKeyDown and OnKeyUp. Those methods are protected, so a small Key helper will call them through reflection. Associating a reference with an assignment goes through the grid's non-public AssignmentSelctedFromMenu with a StatefulMenuItem that carries the assignment's DataRow. The assignment itself comes from CalvaZoTests.NewAssignment, which is private today and has to become internal. The tree checks will select nodes on CitationsTree by text. They rely on the type node list sitting under roots[1] and the classes under roots[0]. That layout is probably stable, but it is worth a look.

The tests should pin down a number of things. For the journal article: the stored type id, authors, pages and date, and the exact APA string including "11(3), 147-148". An edit should keep the type and change the pages. Delete should ask with the exact "Confirm Delete: ..." text, and answering No should keep the reference while Yes removes it from both the database and the grid. For the ISBN flow: the exact message sequence. For completion: the combined authors string "Sussman, Gerald Jay; Abelson, Harold". For the tree: filtering by Journal Article hides the book, and the Essay assignment node shows exactly one row. Finally, the clipboard should hold the formatted reference text.